The forge and cast effects take many of their tuning numbers from constants that belong to unrelated features. The bag layout, the reel grid, the emblem count, the tick timer and a "keep" limit all feed into these visuals. If anyone retunes one of those features, the scorch marks, pour stream, mould dashes, bursts, steam, confetti and particle caps all change without warning. The red dash ring would stop closing if the emblem count moved off 16. Each effect should own its own numbers and look exactly as it does today.

Right now the drawing and update code for this effect mixes plain literals with a handful of borrowed identifiers: BagFxGap, BagFxIcon, TickWatchingSeconds, ReelCellW, EmblemCount and LupinKeep. They stand in for very different things. BagFxGap is a colour channel in the scorch marks and the dark steam. It is also an alpha on the sprue rings and particle halos, and it is the duration passed to Shake. ReelCellW is a burst speed, a particle spread and a confetti drift. LupinKeep is the size of the success burst, the non-burst debris count and the cap on bubbles. None of these names says anything about forging, and none of their owners knows this effect depends on them.

The clearest symptom is the breaking-ring dashes. Each dash spans 14 of every 22.5 degrees, and the loop ran EmblemCount times. The comment even admits the ring only closes if EmblemCount is 16. That is a geometric fact about 360 divided by 22.5, not a property of emblems, so the count belongs with the angle step. The shape can be stated plainly as 16 dashes around the circle.

I could introduce a set of effect-local named constants instead. But one shared "0.12" would just rebuild the same false coupling inside this file. The alpha of a halo, a red channel and a shake duration would become tied together because they happen to match. The surrounding code already writes its tuning as inline literals such as 0.27f, 0.55f, 34 and 900 in the same calls. So I will write each borrowed value as the literal it resolves to today, at each call site. That keeps every site independently tunable and matches the local style.

The replacement must be value-for-value or the visuals shift. I have to read each constant's current declaration rather than trust the names. I also have to keep types right: float sites get an f suffix, like 60f, 16f and 10f, while counts passed to Burst and used as loop bounds stay integers, 16 and 40. The bubble cap applies to both the comparison and the RemoveRange argument, so both become 40 together. The steam puffs use TickWatchingSeconds twice in one r0 expression, and both occurrences become 10f. The other effect files that draw the ore fall, flash envelope, slag split, shard sizing, puffs and rays use the same borrowed names. They need the same treatment, including their comments, which currently say things like "peaks by ReelCellW pixels" and "rise over the first BagFxGap". ReelStep turns up there too. Once every effect file is converted, I should check whether any of these constants are still referenced through this class. If not, whatever makes them visible here can probably go.

Comments that named the constants need rewording so they read as plain facts. The Random(9) scorch seed and the debris area comment are unaffected.

For verification, the strongest check is rendering the effect at fixed times before and after and comparing frames. The scorch pattern is seeded, and the other random draws go through Rand01 and Ser, which would need to be reproducible for the comparison to mean anything. The dash ring should still form a closed pattern of 16 dashes. A useful regression check is to temporarily change the bag, reel, emblem and keep constants and confirm that these effects no longer move at all.